The client library no longer builds because `ConnectTransportRequest` is declared twice in the same namespace, here and in ConnectTransportRequest.cs. It should be one request type that carries every property transports use, with each property declared only once, so connection setup keeps working.

Right now this file declares a full `ConnectTransportRequest` with Host, Port, Response, OnConnected, OnDisconnected, MessageReceived, ValidateServerCertificate and Token. The other file declares a class of the same name. Its comment says it copies the properties of ConnectRequest, and it already has OnDisconnected and OnConnected. Two non-partial classes with one name cannot coexist, and the shared members would clash even once that is fixed. I could delete one copy outright, but each file holds members the other may not. Marking both declarations partial is the smallest fix that keeps one definition of each member.

Here I keep only Response, with its pre-created default, plus MessageReceived and ValidateServerCertificate. I drop Host, Port, OnConnected, OnDisconnected and Token. The other file already has the two callbacks, but I still need to confirm it also declares Host, Port and Token with matching types. A build is the main check. A small test should confirm that a new request has a non-null Response by default and that transports can still set Host, Port and Token.